The three-stage (three-pinion) gear chain code in the plugin refers to types at their old locations. It uses `GearManufacturingType` from the old materials namespace and `Model` from the old run namespace. It also uses an old name for the "two centre distances" chain model, and it carries a `using` it doesn't need. Those types and that member now live under, or are named by, the plugin itself, so these references probably no longer resolve. The file needs to build against the plugin's own definitions. Gear-pair setup and selection behaviour for all four chain models must stay exactly as it is.

Two places in this file set up the two gear pairs of a three-pinion chain. The first fills `pair` and `pair2` from the user input, then runs `estimatedCalc.Calculate` and tries candidate shift factors for the first chain model. The second rebuilds both pairs from saved `parameters` for construction, and there `pair2` builds only its gear in 3D. Both places branch on `ThreePinionChainType` across four models. In each branch they assign `Parameters.Model`, the centre-distance or tooth-number settings, and the shift model, and they set the manufacturing tool for pinion and gear to milling cutter. Every `Parameters.Model` and manufacturing-tool assignment names its type through `TFlex.Gears.Run.Model` or `TFlex.Gears.Materials.GearManufacturingType`, and the first branch tests for `ThreePinionChainTypeModel.CentralDistanceModulus`.

Those references are stale. `GearManufacturingType` is now an enum in the `TFlex.Gears.Plugin` namespace, and the first value in its list is still `MillingCutter`. Another calculation file already compares against `TFlex.Gears.Plugin.Model.NumberGearTeeth`, so the model enum is expected under the plugin namespace too. The first chain model is now called `TwoCentralDistance`. Around the same work, several files are dropping `using` directives they don't need, and `TFlex.Core` looks like one of them in this file. I still need to confirm that nothing here depends on it.

For the manufacturing type I can write just `GearManufacturingType.MillingCutter`, because this code sits inside `namespace TFlex.Gears.Plugin` and the short name resolves without a `using`. For the model enum I'll keep a full name, `TFlex.Gears.Plugin.Model.CenterDistance` and `...NumberGearTeeth`. A bare `Model` is risky here. The property being assigned is also called `Model`, and a `TFlex.Model` namespace exists, so a short name invites ambiguity or binding to the wrong symbol. `TFlex.Gears.GeneralUtils.Type.External` stays fully qualified for the same kind of reason, since it would otherwise clash with `System.Type`. This is meant as a reference update only. It keeps every branch's sequence of assignments unchanged, and the defaulting of `pair2.Parameters.ShiftModel` to `Defined` also stays.

The enum-member rename needs care beyond this file. All three `if` tests that pick the first model must use the new name, and the comment above the default `ShiftModel` names those branches, so it has to follow. The comment about the `TeethNumberCetralDistance` branch relying on the default stays true. Elsewhere, any dialog, list binding or resource lookup that keys on the member name needs a check. So does any serializer that writes the chain type by name, such as an XML attribute. If saved documents store the string `CentralDistanceModulus`, they would probably fail to load or fall back to another model after the rename. Documents that store the numeric value are fine as long as the member's position in the enum is unchanged. That needs confirming where the enum is declared.

Other files change alongside this one. The new manufacturing enum is added, the `Constants` partial moves to the `TFlex.Gears.Plugin` namespace and `TFlex.Model.Units`, and the `dialogData.Model` comparison switches to the plugin's `Model`. Any remaining reference to `TFlex.Gears.Materials.GearManufacturingType` or `TFlex.Gears.Run.Model` in files not yet touched will probably break the build the same way, so I'll search the solution for both.

A test should pin down that, for each of the four chain types, both construction paths give `pair` and `pair2` the same `Model`, centre distance, teeth numbers, offsets, shift model and offset/tooth-number targets as before. The pinion and gear of both pairs must come out with `MillingCutter`. The selection loop for the two-centre-distance model must still run when that type is chosen. If the chain type is persisted, a round-trip of a document saved with that model should restore it unchanged.